The parameters collection adapter that wraps a kernel array reports nothing: Count is always 0, and get_Item always ends up returning null. Callers that read array-valued data through the adapter get an empty collection. The collection should hold one parameter list per array element. An element that is a structure should contribute its member parameters, so that array data becomes usable through the older interfaces.

Right now the constructor of ParametersCollectionAdapter ignores its IArray adaptee. m_parameters is never assigned, so get_Item drops into its catch and returns null, and Count is hard-coded to 0. The adapter can't be used at all. The other data-service adapters are being wired to their adaptees the same way, so this one needs the same treatment. I'll build the list eagerly in the constructor. I walk adaptee.Count elements by index and make one ParametersAdapter per element. If an item is an IEnumerable<IParameter> (a structure element), each member gets wrapped in a ParameterAdapter. Otherwise I cast the item to IParameter and wrap that single parameter. Count then returns m_parameters.Count.

Edge cases: an empty array gives Count 0 and no elements. An item that is neither enumerable nor an IParameter will throw on the cast. I think that is better than hiding bad data, but it is worth a look. A test should check Count against the array size, check that a structure element expands to its members in order, and check that a scalar element yields a one-parameter list.